Starting a single-player match from the main menu always takes the arena fee, even when the player can't afford it. Coins can go below zero. PlayMulti already behaves correctly here. PlaySingle should do the same: when the player lacks coins, keep them in the menu, charge nothing, and show a message saying they can't pay the fee.

Today the PlaySingle path in CFPTUIMainMenuController subtracts CoinsRegistrationFee from SoftCoins and charges the points fee via a negative AddPlayerArenaPoints call. It then tracks the start intent and switches to scene 2, and none of this is gated. The existing comment already admits that, unlike PlayMulti, it skips the balance check. I'll gate the whole sequence on SoftCoins >= CoinsRegistrationFee. An exact match is allowed through and ends at zero. Otherwise I'll show MessagePopUp with "You don't have enough coins to pay the fee." and the coin counter set to the fee, mirroring PlayMulti's feedback rather than silently ignoring the tap. The popup call is null-guarded like the rest.

The test should pin down three things. With 5 coins and Arena1 selected, the coin balance stays at 5 and the scene stays at build index 1. The popup shows the message text. That assumes Arena1's fee is above 5, which I should probably confirm. Points and analytics aren't touched in the refused branch either.